In the iOS chart renderer, series that are added to the chart's Series collection after the chart already exists do not behave like the series present at startup. Custom symbol content does not appear for them. Changes to their properties are not passed on to the native chart. Custom symbol views can also collide with axis label views in the shared view cache, because both use the same key form. Series added at runtime should get the same symbol rendering and property syncing as the initial series, and symbol and label views should no longer mix in the cache.

In the Add branch of the series collection-changed handler, the current code only converts each new Xamarin.Forms series with XSeries.ToNative, calls SetSeriesBinding, and inserts the native series at the matching index. It never sets the series' Chart back-reference to XElement. It does not subscribe to PropertyChanged. It does not attach the SymbolRendering or SymbolRendered handlers. The series created at startup are probably wired up elsewhere in the renderer, and I still need to confirm that this path matches that setup. As things stand, a series added at runtime draws, but its custom symbols and live property updates are missing.

I will give each new series the same wiring here. I set Chart before calling ToNative, because the conversion may need that back-reference. I subscribe OnSeriesPropertyChanged. I attach OnSymbolRendering only when IChartSeries.HasCustomSymbolRendering is true, so series without custom symbols skip that callback, and I attach OnSymbolRendered for every series. In the Remove branch I detach OnSeriesPropertyChanged, so a removed series stops pushing updates and drops its reference to the renderer. The native symbol handlers go away with the native series removed by RemoveAt, so I leave them as they are.

The cache key also needs fixing. Axis labels use "axis:label" and symbols also use "series:point". That means series 0, point 3 and axis 0, label 3 both map to "0:3", and one view can be moved while the other is never created. I will key symbols with "symbol" between the two indexes. The comment on the label key currently says the two share that form, so I will update it too. Tests should add a series with custom symbols at runtime and check that its symbols render and that property changes reach the native series. They should remove a series and check that its handler is gone. They should also check that a symbol and an axis label with the same indexes both get their own view.